Several member names in the desktop app's main class are hard to read or look like typos. They include the field holding the updater executable name, the SHA-256 hex helper, the method that builds default config values and the method that launches the updater. Anyone maintaining the update and config code stumbles over them. Each should carry a clear, descriptive name, with no change in behaviour.

The class keeps the updater executable name "eSignBoxUpdate.exe" in a field called runME. It launches that executable through runUpdatePrex, which calls Process.Start on Path.Combine(ChooseConfigPath(), runME). It builds the default Config in intConfig, which reads like a typo for "init" and could be mistaken for something about integers. A static helper named sha2562HexOut returns a hex string of a file's SHA-256 hash. None of these names says plainly what the member does, so I want to rename them to updateApp, runUpdateApp, initConfig and sha256ToHex. This is a pure rename with no logic change.

Within this file, LoadConfig calls intConfig and runUpdate calls runUpdatePrex, and those call sites have to follow the new names. sha256ToHex probably has callers elsewhere in the file, and those need updating too, which I can confirm by searching the file. initConfig and runUpdateApp are public, so I still need to check the rest of the project for external callers or reflection-based references before renaming. If those exist, they change in the same step, or the build breaks. The compiler is the main check here. Beyond that, existing behaviour tests should pass unchanged: the default config values and the updater path should stay exactly as they are.